The device description code is cluttered with casts that do nothing. Calls to InstanceDataSet.Read are followed by "as ParameterValue", arguments are cast to Parameter when they already are one, and a comparison result is cast to bool. These add noise and compiler or analyser warnings. Please remove them without changing behaviour, so the code is easier to read and maintain.

In this file, every call to InstanceDataSet.Read is followed by "as ParameterValue". That happens when deserialising a node, when checking each parameter against its default display value, and when attaching values to a Parameter or setting IParameterValue. Elsewhere, callers subscribe directly to ParameterChangedEvent and OnInstanceParameterChanged on what Read hands back, with no cast. So Read most likely already returns a ParameterValue, which would make the "as" a no-op. Before dropping it I still need to check Read's declared return type, because if it returns a base type the change would not compile. Removing the cast leaves the null checks on the value intact. Read can still return null for an unknown parameter, and "as" never contributed any null handling beyond what Read returns.

Other files have the same redundant conversions. In the foreach over Parameters.Keys, the loop variable is already typed Parameter, so "(Parameter)param" can go. "(bool)(numParam > 0)" is already a bool. While touching the numeric control, I am also renaming the local "dub" to "doubleValue". None of this alters behaviour, so I don't need new tests. A clean build plus the existing deserialisation and default-comparison tests passing should confirm it.